The binding code for onCheckedChanged casts `this` to Java.Lang.Object just to read its Handle before making the JNI call. That cast adds nothing and makes the code harder to read. The call should use Handle directly and keep the same behaviour.

In the onCheckedChanged override, both branches pass ((global::Java.Lang.Object) this).Handle to the JNI call. The exact-type branch uses JNIEnv.CallVoidMethod and the subclass branch uses JNIEnv.CallNonvirtualVoidMethod against ThresholdClass. The class is a Java.Lang.Object subclass, since it has Handle, ThresholdType and ThresholdClass, so the cast is an upcast that resolves to the same member. The related bindings carry the same kind of redundant cast on parameter Handles and on (int) literal constants, and those are being simplified in the same way, so this is part of one cleanup.

I drop the cast and write Handle in both calls. I leave the GetType () == ThresholdType dispatch, the method ID lookup, the JValue arguments and GC.KeepAlive (p0) as they are. One thing needs checking: the class must not declare its own member named Handle, because that would change what the unqualified name binds to. A test only needs to show that checking and unchecking still reaches Java onCheckedChanged, both for the bound type and for a managed subclass.